The shooting code uses odd placeholder names. The private flag in ShootManager is called isShoot111, and the Bluetooth receiver's handler for the "a" command is called Shoot111. They should have plain names, which makes the input and firing path easier to read and maintain. Behaviour should not change.

In ShootManager, the private bool isShoot111 guards the first call to Shoot(). That call only sets the flag, so hits register from the second call onward. Ammo is still decremented and ammoText updated on every call until the ammo runs out. The "111" suffix carries no meaning, so I am renaming it to isShoot. The name collides with nothing nearby: the other flag is isSkill. I am also updating the summary comment that mentions it. The field is private, so no other class can depend on its name. I still need to search the file for any remaining references.

In the receiver class, the private method Shoot111 handles the "a" message. It either resets the game when gm11.isGameOver is set or does whatever the rest of its else branch does. I am renaming it to Shoot and updating its call site. This only renames things. The renamed members are private, so no inspector or serialized references should change. A quick play test of the "a" command in both states, plus the first-shot-then-hit behaviour, is enough to check it.